The player-life cap constant in GameData is misspelled as MAX_PLYAER_LIFE, and every boss, monster and UI file that reads it repeats the typo. It should be spelled correctly everywhere, so the name is searchable and readable. Gameplay must not change.

GameData declares the life cap as a const int of 6 under the name MAX_PLYAER_LIFE. Boss4's life-item pickup compares GameUI.s_nLife against it, adds m_nAddLife only when life is below the cap, and clamps to the cap afterwards. The same pattern appears in Boss1, Boss2, Boss3, Boss5 and Monster. GameUI uses the constant to initialise and reset s_nLife. The HUD builder uses it to decide how many life icons to create. The only problem is the transposed letters. Anyone searching for "PLAYER" misses all of these uses.

I am renaming the constant itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for one value. Since every reference uses the constant by name, every reference has to change together, or the build breaks. The value stays 6, and the conditions stay exactly as they are: strict less-than before adding, greater-than for the clamp. A test should confirm that the project compiles and that picking up a life item at 5 and at 6 behaves exactly as it did before.